The project no longer compiles after the namespaces were reorganised: astronaut traits now live in their own namespace under the model, and the old View UI namespace is gone. This file still relies on the old layout. It should build again, and mission requirement bonuses should keep working unchanged.

This file fails to build in two places. It imports Valrovel.View.UI, a namespace that probably no longer exists, so that using directive has to go. It also checks whether an astronaut's trait is a requirement modification by writing AstronautTraits.AstronautTrait.EffectType. That worked while AstronautTraits was a class reachable through using Valrovel.Model. Now AstronautTraits is a namespace, and a using directive brings in only types, not nested namespaces, so the short name no longer resolves.

I could add another using directive for the traits namespace. The smaller fix is to write Model.AstronautTraits.AstronautTrait.EffectType. Because the code sits inside namespace Valrovel, Model resolves to Valrovel.Model without any new import, and the file's imports stay minimal. The logic stays the same. When the trait type matches and requirements is non-empty, it still hands out Mathf.Abs of the trait value, one point at a time, to resources picked at random. A test should pin that reproducibility: with a fixed seed, the same bonus distribution comes out as before. I still need to check the other callers for leftover short references to AstronautTraits.